WrapNormalization funnels its UTF-8 normalization result through a local `rv` that is assigned in two places and returned at the end. That detour makes the method harder to follow. It should return straight from each branch, with the same results for every input and encoding.

Right now WrapNormalization declares `rv` up front. It only uses it inside the UTF-8 branch, where `rv` gets either the result of SmartNormalize or, if that throws, the original `s`. The other branches already return `s` directly. The trailing `return rv` is reached only from that inner try/catch path. The mix of early returns and a deferred one is the odd part, and it is what forces the reader to trace every branch.

I'll return directly from the try and from the catch, then drop `rv` and the final return. Every path already returns, so the method still compiles. Behaviour is unchanged. The reference comparison against Encoding.UTF8 stays, and so does the condition guarding SmartNormalize. A null, default or other encoding still yields `s`, and a throwing normalization still falls back to `s`. A test should pin three things: a normalized result for UTF-8 with normalization enabled, the original string when SmartNormalize throws, and the original string for non-UTF8 encodings.